Ryan's move-table code spells out the fully qualified Character.MethodTable path every time it names the move table or its builder. This is noisy and differs from the shorter form wanted. The goal is shorter, readable references with no change in behaviour.

In Ryan, GetMoveTable overrides a base method and is declared to return Character.MethodTable.MoveTable. The table-building method creates a Character.MethodTable.MoveTableBuilder<Ryan>, which hands the static moveTable back through its out parameter before the standard moves are added. The long qualification is the only thing I want to fix. I'll write MoveTable and MoveTableBuilder<Ryan> directly, so the names have to resolve without the prefix. That depends on how the types are nested. If MethodTable is a class or namespace under Character, I probably need a using directive, or Ryan has to inherit access to nested types through Character. I still need to check which it is.

The override has to keep the same return type, so MoveTable must resolve to the same type and not to some other MoveTable in scope. I'll check for name clashes before I settle on this. I'd rather shorten the names at these call sites than add aliases, because the qualification carries no extra meaning here. No test should change. A build that succeeds and existing behaviour that holds for Ryan's move table confirm it.